Two test classes each carry their own private copy of the helper that asserts a gateway call fails with a given HTTP status and an error description. The two copies already differ in return type. The assertion should live in one shared place so the rules stay identical everywhere.

Right now WrapperTests and another test class each define a private static Fails. Both assert that a TFGatewayApiException is thrown, that its StatusCode matches, and that ApiErrorResponse.Description is not null. The WrapperTests version returns the exception so a test can check it further. The other version returns a plain Task. The copies have already drifted, and a third test class would probably add a third. Both classes take GatewayFixture, so I'll move the helper there as a public static method. I'll keep the version that returns the exception, because it serves both callers: awaiting it and discarding the result still works. The fixture file needs a using for Xunit. It probably also needs System.Threading.Tasks unless implicit usings cover it.

The callers then import the fixture with a using static directive and drop their local copies. Their Fails call sites stay as they are. Any other test class with a similar helper still needs a look. Existing failure tests should keep passing unchanged. That confirms the shared helper still checks the status and the non-null description.